Sync responses from the data-sync layer go nowhere. A response arrives as a raw data-sync-resp event, but nothing in the event namespace says what its methods dispatch on. Nothing turns the response into an event of its own op. The default handler for responses with no specific method has no logic behind it either. What's wanted is for each response to be dispatched by the op-id of the effect it answers. Unhandled responses should by default be re-emitted as that op's own event, so apps can react to sync results per op.

In the event namespace, `SyncRespEventHandler` is the default method of `sync-resp-event->sync-event-effect`. Its `invoke` forwards to `invokeTyped`, but the class defines no such two-argument method. The dispatch chain stops right there. The namespace's init classes also bind nothing to the dispatch-key var or to the var that reshapes a response event. The existing `event_expr_1` and `event_expr_3` expect those earlier definitions to be in place.

I'll add an init step that binds `nornerio.data-sync.event/dispatch-key` to `OpIdSelectorFunction`, with arglists `[system event]` and a doc saying it yields the op-id the multimethods dispatch on. A second step binds `sync-resp-event->sync-event` to `AssocEventIdFunction`, arglists `[event]`, documented as setting `:event-id` to the op-id. The handler then gets a typed `invokeTyped(system, event)`. It returns a map with the events key holding a one-element vector: the result of calling the reshaping var's root on the event. It goes through `SyncEventVar.getRawRoot()` rather than calling `AssocEventIdFunction` directly, so a rebinding of the var is honoured, as elsewhere in this code. Dispatching on the op-id rather than the raw `:event-id` matters because every response carries the same `:raw-op-id/data-sync-resp` id, which the builder sets when it dispatches.

The `system` argument is unused in the default path, and that is deliberate: the default only re-emits. Specific methods can still use `system`. Wrapping the single event in a vector keeps the result combinable with other effect lists. `AssocInDbEffect` makes the same choice. The new init classes use `eval()` while the neighbouring ones use `Evaluate()`. The new init classes in the protocol files use `eval()` too, so this probably fits what the loader expects, but it still needs a look. The existing summary above `invoke` already describes the default method, so the new doc comment goes with `invokeTyped`.

Tests should check that `dispatch-key` returns the event's op-id. They should check that `sync-resp-event->sync-event` sets `:event-id` to that op-id and leaves the other keys alone. They should also check that an event with no specific method returns exactly one reshaped event under the events key, regardless of `system`.